Weather rain effects spawned on the player's own body end up following the player, because the spawn-on-body path always keeps effects flagged as followers attached. The weather code needs a way to place such an effect at the body's position and leave it there. Otherwise the rain keeps tracking the character.

Today FxEffect.Spawn with an owner body sets _follow to the owner, picks the bone, places the effect, and clears _follow only when the table entry's Attach is false. The caller has no say, so any effect marked Attach in the table always tracks its owner. The weather setup in PlayMode wants to use the player body only as a starting point for the rain effect, and it already calls Spawn with a named argument for this. I'll add an optional attach parameter that defaults to true. Then _follow is cleared when either the table or the caller says not to attach. Existing callers keep today's behaviour.

The initial placement still has to use the owner and its bone. So I clear _follow only after Place(), not before. The PlayMode call then passes attach: false. A test should show that an Attach-flagged effect spawned with attach false starts at the owner but stays put when the owner moves. With the default, it should still follow.